The long driving scenario test checks too much at once. Besides the track pieces, the speedometer, tricks, props and the police lights, it also covers the slow-motion zone's time scale, finishing a race by passing trajectory points, and on-screen steering and gas buttons. When any one of these breaks, the whole scenario fails, and it is hard to tell which feature is at fault. The test should be trimmed so it runs from the speedometer through to the police lights, with its name saying so. Every check it keeps should still hold.

Right now the scenario starts the game, holds gas and checks the speed readout. It then triggers the hint together with the slow-motion zone, asserts that Time.timeScale is 0.3 and that it returns to 1 after untriggering. Further on it passes Point(0), Point(1) and Point(2) and expects "You win" on the finish panel. Then it starts a chase to look at the police light bar. Near the end it presses Right and Gas, expects steerInput and gasInput to reach 1, releases them, and only then switches to tilt control.

I want the slow-motion check, the trajectory-finish check and the button-input check out of this scenario. Each of them probably deserves its own focused test, and whether such tests already exist still needs a look before I drop anything. The name TrackPiecesMeetTheCarFromTheSpeedometerToTheTrajectorysLastPoint no longer fits once the trajectory finish is gone. I'll rename it to end at the police lights, though the cursor and tilt checks still come after them.

Taking these steps out changes the state that later steps start from. Without the slow-motion trigger, the hint step only triggers Hint, and the "80 m" distance check has to pass by itself. Without the trajectory finish, the game is never in a finished state before Race.Start(Modes.Chase, ...). Race.Start probably resets it anyway, but it's worth confirming. In the controls section I still need the StartButton tap before opening settings. Because Right and Gas are never pressed, there is nothing to release, so the tilt check that steerInput is 0.6 cannot pick up a leftover button input.

No production code changes here. The test should still pin down the speed readout matching Player.speed, the hint distance, the trick preview, the props sleeping and the pooled cones, the police light bar timing, the cursor movement, and tilt steering of 0.6 that returns when tilt goes to 0. The other test files are being tidied in the same spirit, merging or tightening overlapping tests, so this fits that cleanup.